Flushing buffered Service Bus messages fails when the whole buffer is larger than the sender's allowed batch size. The send throws, and the buffer stays full, so every later flush fails the same way. Large buffers should go out reliably, however many messages have built up.

Right now the flush hands the whole `messages` list to `sender.SendMessagesAsync` in one call. `messages.Clear()` only runs after that call succeeds. Once the buffer's total size goes past what the sender accepts in one batch, the call throws and nothing is cleared. The same oversized send then fails on every retry. The fix is to let the sender define the limit: I loop while messages remain, call `CreateMessageBatchAsync`, fill the batch with `TryAddMessage` until it refuses, send it, and drop exactly that many messages from the front of the list. I use this instead of guessing a byte limit or message count myself, because the batch object knows the real limit.

There is one edge case. If the first message won't fit into an empty batch, `added` stays 0 and the loop would spin forever. In that case I remove that message and send it on its own with `SendMessageAsync`. If that single send throws, the message is already out of the buffer. The batch has to be disposed on each pass through the loop. Tests should check that a buffer bigger than one batch ends up as several sends and an empty buffer, and that an oversized first message doesn't hang the flush.